Generating the three-part Word document is unreliable. An existing file at the target path is deleted as soon as building starts, so a failed build or a quit without saving loses it. Any error during building leaves the progress window running forever. The second and third parts sometimes land on the wrong pages, and the page breaks may not be real page breaks. Printing can be cut off if Word closes right after it, and quitting without saving may bring up a save prompt. The document should build, print, save and quit predictably.

Right now the build method starts the progress thread `t1`, then deletes any file at `strFileName` before doing any Word work. Only afterwards, in `savetofile`, does `SaveAs` write to that path. If building throws, or the caller ends with `quit()`, the user's old file is already gone and nothing replaces it. The delete belongs right before `SaveAs` in `savetofile`. There it only happens when a save is actually about to occur, and it reads `strFileName` at the same moment `SaveAs` does, so both use the same path. One edge remains: if `SaveAs` itself fails after the delete, the old file is still lost. That window is much smaller than the whole build, though.

The progress thread is aborted only on the line right after the value reaches 100. Any exception earlier skips that line and the progress window stays up. I'll wrap the whole build body, from after `t1.Start()` through setting `ProgressValue`, in a try/finally and call `t1.Abort()` in the finally. The "文书已生成" message box stays after the finally, so it still appears only when building completes normally. On an exception it propagates to the caller as before, minus the stuck window.

The page break currently passes the literal 1 to `InsertBreak`, with a comment claiming that is wdPageBreak. I doubt that value maps to wdPageBreak in `WdBreakType`. Rather than trust a magic number, I'll pass `WdBreakType.wdPageBreak` directly, which also makes the comment true. The setup types a paragraph and a break twice to get three pages, then returns the selection to 0,0.

Positioning the second and third parts uses `GoTo` with `wdGoToPage`, `wdGoToPrevious` and a count of 1. That is relative to wherever the selection happens to be, so the result depends on state left by earlier steps. Since new shapes anchor to the selection, a wrong page means a part drawn on top of another. The intent is clearly "the second part on page 2, the third on page 3". So `wdGoToAbsolute` with counts 2 and 3 says exactly that and no longer depends on earlier moves. This relies on the document really having three pages by then, which the page-break fix is meant to guarantee. The odd `missing` values of 2 and 3 passed as the last argument stay as they are; I'm not changing them here.

Two smaller fixes go in as well. `printfile` passes all `Nothing` to `PrintOut`, so Word may print in the background. If the caller then saves and quits, the job can be cut short, so I'll pass `false` for the Background argument to make the call wait. `quit()` calls `Close` without a SaveChanges value, leaving it to Word, which can prompt. Its comment says it closes an unsaved document, so `wdDoNotSaveChanges` matches that purpose, and I'll update the summary to say changes are discarded without a prompt.

For checks, I'd want these confirmed. A pre-existing file at the target path survives a build that throws, and survives a build followed by `quit()`. It is replaced after `savetofile`. The progress window closes when building throws. The second and third parts' shapes sit on pages 2 and 3 of a three-page document. `quit()` on a modified document shows no dialog. `printfile` returns only after the job is handed off, so an immediate quit doesn't cancel it. Callers that relied on the early delete, for example to detect a locked file up front, probably need a look.